Each settings dialog currently has its own copy of the "refresh the controls every time the dialog becomes visible" logic: the printer picker, the receipt viewer and the TID settings. This duplication is easy to get wrong in a new dialog. The refresh-on-show behaviour should live in one place, so each dialog only says what values it loads.

Right now the printer dialog overrides OnVisibleChanged. It calls the base method and, when Visible is true, clears cmbPrinters, refills it from PrinterSettings.InstalledPrinters and selects GlobalProperties.printer. The receipt dialog and the TID dialog repeat the same pattern with their own fields. The shared dialog base class already sets StartPosition and Text, so it is the natural home for this. I give it a virtual LoadValues hook with an empty body, and its OnVisibleChanged override calls the hook only when Visible is true. Each dialog then overrides LoadValues with just its filling code. A base class that calls an overridable hook is simpler than every subclass remembering to call base and check Visible, and dialogs that need no refresh lose nothing.

Once the override is gone, these files no longer need `using System`, so I drop it. The behaviour should not change. The combo box is still cleared before it is refilled, so reopening the dialog does not duplicate printers. If the saved printer is not installed, nothing is selected, as before. A test should open the printer dialog twice and check that the item list is fresh each time and that the saved printer is selected. The test helpers for answering dialogs and message boxes share the same timer-polling loop, so I fold that into one helper too.